The reading-material list control pages wrongly in several ways. Typing zero or a negative number into the page-size box breaks paging. Changing the page size, or running a new query, can leave the current page number past the last page, so the list shows nothing. A new query should start from page 1. Also, the availability state set for rows in the grid ignores the actual stock figures. Paging and state should match the real data.

In the fill routine, pageNum comes from txtPage and is reset to 20 only in one guarded case. A value of zero or less gets past that check, so pageSize ends up non-positive and the page-count arithmetic breaks. I'll add a second guard: when pageNum <= 0, reset it to 20 and write that back to txtPage. After pageCount is worked out, pageCurrent is written to txtNum as is, so a larger page size in txtPage_KeyPress can leave pageCurrent above pageCount. I'll clamp it to pageCount, but only when pageCount > 0, so an empty result doesn't force page 0. The Enter-key comment should say the page is kept only within the new page count.

The query handler clears the date fields and refills, but it keeps the old pageCurrent, so a narrower filter can land past the end. Setting pageCurrent to 1 before the refill is the expected behaviour. I don't clamp there, because a new search should start at the top.

In the loop over grdMyFile rows, a fresh HG_Read_ReadInfo is built and j is computed from ReadSum, ReadScrappedSum and ReadLendSum without loading anything. So j is probably always zero and the state is always 1. I'll call readInfoLogic.GetReadInfoById with the row's ReadId cell to fill the object first. Tests should cover page size 0 and negative, shrinking page count with a high current page, an empty result, and a row that still has copies available.